The goods-price list form does not build, because its two checks of a goods code use a "valid code" member of `CL.General.CodeRangeCheck` that no longer exists. The form should compile again and treat a valid goods code the same way the other forms do.

In the goods-price list form, two switches run `CynevoCheckCodeS.CheckCodeKala`: one on the cell text, the other on `frArt.FK_tbl_axKalaha.Code_Kala`. Both test for `CodeRangeCheck.Ok`. That spelling is probably not a member of the enum any more. Other forms spell the valid result in many ways (`OK`, `CodeIsOk`, `CodeIsExist`, `FullCode`, `InRange`, `TrueCode`, `NoError`), and they are all being moved to `CodeIsRang`. Those files use it beside `CodeIsHasChilde`, `CodeIsNotParrent` and `CodeIsNotRang`. So the fix here is to use `CodeIsRang` in both places. A valid code then moves to the next cell in one switch and returns true in the other. I leave the spelling as it is and add no alias, so every caller uses one name.

The `CodeIsHasChilde` branches and the "کد کالا سرفصل جزء دارد" error stay as they are. I still need to check the enum definition, and confirm that `CodeIsRang` really means "valid leaf code" for goods codes. One thing to watch: a ListFeeArz case maps an old error-marking member onto `CodeIsRang`, and that needs a separate review. A test should check that a valid leaf goods code passes validation and moves focus forward, and that a code with children still shows the error.